The report form's code still refers to its controls by old names: the checkbox collection as ChoiceAdder, plus CurrencyOption, DateSource, AltDateHolder and ReportGrid2. Now that the form's controls use CheckBoxes, CurrencySearch2, FromDate2, ClosingDate and ReportGrid, every reference should point at the current names so the form builds and behaves as before.

In this file, the cost-center part of the condition builder looks at the form's checkbox collection through ChoiceAdder. It does this when the level search comparison returns more than 5 or the checkbox keyed by StringTable entry 631904 is set, and in that case it merges an extra fragment into cond. The form's controls now go by different names: the checkbox collection is CheckBoxes. So the ChoiceAdder indexer no longer matches the control that exists. I want to keep the logic exactly as it is. The checkbox key, the comparison threshold and the MergeText call stay the same; only the control the lookup goes through changes.

I prefer renaming every reference over adding a ChoiceAdder alias that forwards to CheckBoxes. An alias would leave two names for one control. The same rename has to reach the partial files that share this form: CurrencyOption becomes CurrencySearch2, DateSource becomes FromDate2, AltDateHolder becomes ClosingDate, and ReportGrid2 becomes ReportGrid. Any leftover old name should show up as a build error. A test should check that the cost-center condition still adds the fragment when that checkbox is checked.